The ranking tests cover the cast ranking from the home's ranking button and the ranking-reset rewards, but nothing exercises the event ranking opened from the collection event's window. I want a test that opens that window from the home's event button, opens the ranking, and checks what the game sends and shows. That covers the top-100 list and its cells, the player's own rank line, and the switch to the "my rank" tab. The switch should re-ask the server for the player's neighbourhood, highlight the player's own cell and flip which tab button is enabled. This flow is easy to break silently.

The ranking tests today stop at the cast ranking and the ranking-reset rewards, as the class comment says. The collection event now has its own window, reached from the home's event button. The event tests cover that window's box, prize and help page, and it carries a ranking button. That button opens HomeEventRanking2Tab, which asks game/EventRankingInfo for a list. Nothing checks the parameters it sends, how it fills its cells, or how its two tabs behave.

To get there, the test needs the same setup as the collection event test. It builds a home with one cast and serves the collection event's files through HomeUi.ServeCollectionEventFiles. It sets event_base from HomeUi.CollectionEventBase and restarts. I pass 1 as the seen flag so the how-to-play page does not open over the window and get in the way. The CollectionEventInfo answer includes ranking_enable set to 1, so the button is usable. It also includes a my_ranking built with the existing User helper and the player's real user_id from PorthosComm.userData, so the "me" cell can be recognised later.

For the first tab I answer EventRankingInfo with two top entries and my_ranking at 57. The request should carry the collection event's id and my_ranking "0". I read these from the last recorded request whose path ends in game/EventRankingInfo.do, locking Game.Server.Requests because the server records on another thread. The cells under top100/scroll/grid should read rank, name and point, with the point grouped and suffixed "個". The label should say "現在57位". top100_btn should be disabled as the current tab and my_btn enabled. I read cells through a small helper that joins the rank, name and point texts, so a whole tab compares as one array.

Tapping my_btn should send my_ranking "1". I queue a second answer before the tap, holding ranks 56 and 57 with the player at 57. After that, the "my" container should be active and "top100" inactive. The cells should show those two rows, and the player's cell should use the sprite ranking_cell_base_me, which is how the window marks the player. The button enablement should flip. I don't check that the tabs' contents reload on returning to top100. That is a possible extension, but the switch one way already pins the request flag and the state handling.

One edge is ordering. Game.Answer queues canned replies, so each answer must be in place before the tap that triggers the call. Otherwise the window would get the wrong list or wait. Another is cleanup. Like the event test, I close the ranking and collection windows in order with HomeUi.Close. I then put event_base back from HomeUi.ShippedHome and restart, so later tests in the shared game instance don't start with a collection event on the home.

The class comment gains the event ranking as part of Job 18. SentEvent reads the parameters and EventCells reads the cells, keeping the assertions short. The test is named for what it proves, that the event ranking opened from the collection event switches tabs. It relies on HomeUi's collection event helpers and CollectionEventId, the same ones the event test uses.